The news screen's view model is hard to read because several names are copied from the job-vacancies screen or say nothing. Its appearing handler is called Vacantes_Appearing, the news repository sits in a variable named vacantes, and the loop over tabs and the memory-reading lines use names like IP, a and ma. The comment above the periodic memory flush also gets the first tab wrong: it says that tab flushes, but it does not. I want names that match what they hold and a correct comment, with no change in behaviour, so the next person is not misled.

The news view model subscribes a handler named Vacantes_Appearing to noticias.Appearing in its constructor. On every appearance that handler selects the first tab of Tabview only if Tab is still null, and otherwise refreshes the view counts. The loading code creates a NoticiasRepository in a local called vacantes and then stores its result in a local called noticias. The view-count refresh loops over tabs with a variable named IP. The picture loop reads GC.GetTotalMemory(true) into a and formats it into ma. None of these names is wrong to the compiler, but vacantes and Vacantes_Appearing point to a different feature, and IP, a and ma say nothing about what they hold.

The comment over the flush matters more than the names. It says the flush also runs for the first tab, "where j is 0 but i is already 1". The guard is i % 5 == 0, and with i at 1, 1 % 5 is not 0, so the first tab never takes that branch. The comment claims the opposite of what the condition does. Someone tuning memory use from that comment would believe the first tab's pending tasks are awaited when they are not. I am correcting the wording to match the condition and keeping the true part: the flush runs for every item of tabs 5, 10 and so on, and tasks left pending in other tabs are never waited for there. I am leaving the code itself alone. This is a cleanup, and changing when the flush runs is a separate decision.

For the renames I am choosing names that describe the value: Noticias_Appearing for the handler, noticiasRepository for the repository, since noticias is already taken by the result on the next line, itemTab for the loop variable, and mem and txt with explicit long and string types for the memory reading. I could also inline or drop the memory-reading lines, but whether anything depends on that string or its side effect still needs a look, so I only rename them. The handler is private and used only in the subscription, so the rename touches those two places. Other view models in the same cleanup get the same treatment, such as pMenu in place of parametro2, which keeps the naming consistent across files.

The edge cases are mostly about not breaking the wiring. The += subscription has to point at the renamed method, or the code does not compile. The local rename must not shadow or collide with the existing noticias variable. The lambda inside the tab loop only uses i and NoticiasView, so renaming the loop variable to itemTab does not change what it captures.

Since behaviour should stay the same, a test should check that the first appearance still selects the first item in Tabview.Items and that later appearances refresh Vistas on each Noticia from the NoticiaView counts. If the flush logic is tested, it should check that no flush happens while i is 1 and that a flush does happen when i % 5 is 0.